Code throughout the game and its tests reaches the Google Play and in-app purchase managers through the generic SA_Singleton<T> wrapper. That is verbose and ties every caller to the wrapper type. Callers should reach each manager's shared instance directly through the manager class itself, with behaviour unchanged.

Right now every call site goes through SA_Singleton<GooglePlayManager>.Instance or SA_Singleton<AndroidInAppPurchaseManager>.Instance (or .instance). This happens in GameManager, UpgradeController, PlayerControl, GooglePlayerServices and AndroidIAP, and in the ShopTests, RunTests and ServicesTests helpers. In this test file the Store property and the achievement assertion both use the wrapper form. My plan is to call GooglePlayManager.Instance and AndroidInAppPurchaseManager.Instance on the manager classes themselves. That works as long as those types expose the static accessor as an inherited or own member, which I still need to confirm. Adding a local alias in each file would only hide the wrapper instead of dropping it.

I need to update every reference at the same time. The UpdateAndroidStoreData code uses the lowercase instance and inventory members, and those should keep their casing. If any SA_Singleton reference is left behind, it would probably still compile, but the code would be inconsistent. The tests should still pass unchanged. In particular, unlocking achievement6 after the upgrade should still show up in GooglePlayManager.Instance.UnlockedAchievements. That shows the test and the game code resolve the same shared instance.